Ad slots are referenced by bare integers all over the UI code. CongratulationDrop uses 7 for the drop red pocket video, 6 for the timed one and 4 for the banner preloaded on close. Other panels do the same, sometimes passing the ad type as a raw number too. Nobody can tell from a call site which placement is meant, and renumbering a slot means hunting down every literal. Each placement should be referred to by a descriptive name defined in one shared place. Behaviour must stay exactly the same: the same slots and the same ad types.

In CongratulationDrop, the enter path preloads a TT_VIDEO ad through GetAdIdByAdIndex. It uses index 7 when dropRedPocketCoin is set and 6 when timeRedPocketCoin is set. Each receive path then reloads the same index in its ad-closed callback, so the next show is ready. ClosePanel always preloads index 4 as a TP_BANER. Nothing in the code says what 7, 6 or 4 mean. The only hint is a comment that calls them "slot 7" and "slot 6". The same 4 is preloaded from UIMgr after pushing BubbleEndExplosion, which suggests it is the lose-screen banner.

I want named constants in a shared Constants class, one per placement rather than one per number: AD_INDEX_DROP_RED_POCKET, AD_INDEX_TIME_RED_POCKET and AD_INDEX_LOSE here, plus AD_INDEX_HP and AD_INDEX_WIN for the energy panel and the novice envelope. I could have added a local const in each panel, but that spreads the numbers around again and lets two files drift apart on the same slot. An enum would force a cast at every GetAdIdByAdIndex call, or a change to its signature, which is more churn than this cleanup needs. Plain int constants keep the signature as it is.

The values must stay exactly 7, 6, 4, 3 and 1, or the wrong ad units load. The ad type arguments need care too. GetEnergyPanel currently passes 2 and NoviceRedpocket passes 3, and I'm replacing them with ADType.TT_VIDEO and ADType.TT_FEED. That only preserves behaviour if those enum members really have the values 2 and 3, so I need to check the ADType definition before committing. The doc comment on NoviceRedpocket also has to be reworded so it no longer quotes the raw pair. While I'm in this area, the default behaviour type in userBehaviorReport and the "jjhb" gameMark string in NetWorkMgr are the same kind of magic value, so they get constants as well. The Chinese balance text in CongratulationDrop stays untouched.

There is no logic to test here, only identity of values. A small edit-mode test should assert each AD_INDEX constant equals its old literal and that the ADType members used equal 2 and 3. It should also check that GAME_MARK is still "jjhb" and AD_BEHAVIOR_SHOW is 1. If that test passes and the project compiles, the preloads and reloads request the same ad ids as before.